Code that knows which device the user picked, by the identifier shown for it, cannot get that one connected device back from the device list. It can only get all units of a model. Such a lookup is needed, returning nothing when no device with that identifier is connected. The native move-assignment wrapper also needs to call its helper correctly so the project builds.

The device list keeps its devices in mDevices. Today it offers DevicesWithDeviceId, which returns every unit sharing a DeviceId, meaning every unit of one model. Nothing answers "which device is shown under this DisplayId", so callers would have to walk the list themselves.

I'll add a method that takes a display id and runs mDevices.Find with a predicate comparing DisplayId. It returns the matching Device_t, or null when none is connected. Find returns the first match. That is fine if display ids are unique among connected devices, which is probably true but worth checking. Callers must handle null, since the user's choice can be disconnected between selection and lookup.

Separately, MoveAssign in NativeStd passes both aLeft and aRight to Module1.IdentityYgPointer. The helper probably takes just the one pointer, so I'll pass only aLeft. I still need to look at the helper's declaration to confirm that.

A test should cover three cases: a connected display id returns that device, an unknown id returns null, and two units of one model are told apart by display id.